Four small defects in the mail-to-HTML export need fixing. Sortable "date sender" header names are not actually sortable, because month, day, hour and minute are not zero padded. Messages with no on-behalf-of name lose their sender in the header. The plain-text header block never closes its span, so the markup that follows inherits its styling. The heading id attribute uses the raw encoded header text instead of a valid identifier, so links and CSS that target it can break. Each should produce correct, consistent output, and the nearby comments should say what the code really does.

The date problem is plain once I look at the SortableDateSenderName branch. It appends Year, Month, Day, Hour and Minute with a bare ToString(), so month 7, day 3 at 9:05 becomes "7-3  9:5" after the year. Text ordering then diverges from chronological ordering, for example "10" sorts before "7". The fix is to format each of the four smaller parts with "00", which gives "07-03  09:05". I'm leaving the year and the two-space separator alone, because a four-digit year already sorts correctly and changing the separator would shift every existing name for no gain. The comment currently describes the unpadded behaviour as if it were intended, so I'll rewrite it to state the padded form.

The sender check compares SenderName with SentOnBehalfOfName and swaps in the on-behalf name whenever they differ. When SentOnBehalfOfName is null or empty, they differ, and strSender gets replaced with nothing. I'll make the override apply only when the on-behalf name is non-empty, using string.IsNullOrEmpty. That keeps the intended delegate behaviour and falls back to SenderName otherwise. I could instead coalesce the empty value back to SenderName after the assignment, but guarding the condition is clearer and leaves the rest of the method alone.

In the header builder, the HTML branch opens strTahmoStyleFontSize10SpanStart and closes it. The comment says the plain branch writes no closing span. I'll append strSpanEnd at the end of that plain branch, after the Categories line, so both branches close what they opened. I still need to confirm that the plain branch really opens the span. If it doesn't, the close would be unbalanced in the other direction. The comment changes to say only the HTML branch gets bold labels and both close their span.

For the id attribute, the method computes cssName from ValidatedCssIdentifier(name) and then immediately overwrites it with an expression built from the raw name. The validation is therefore dead, and the id carries whatever HtmlEncode produces from arbitrary subject text, including spaces and other characters that aren't valid in an identifier. The intent is clearly to use the validated value, so the quoted expression should encode cssName instead. I'm keeping HtmlEncode as a harmless outer layer rather than removing it, because I haven't checked every output ValidatedCssIdentifier can return. The H2 comment that describes the id as "encoded header text" gets reworded to say the header text is made into an identifier.

For tests, the date format should produce "2024-07-03  09:05" for a single-digit month, day, hour and minute, and unchanged two-digit values otherwise. The sender test should check that an empty or null SentOnBehalfOfName keeps SenderName and a different non-empty value replaces it. For the plain-format header, the output should contain the span end and balance its span tags. For the id, a subject with spaces and punctuation should produce an id equal to the validated identifier, and any anchor code that looks ids up by raw subject probably needs a look.